The static accessor on ContentPopupFragment is named as if it returned one shared popup, but every access builds a new fragment. Callers and comments are starting to assume a singleton. Rename it so the name says plainly that each use gets a fresh popup.

Today ContentPopupFragment.Instance is an expression-bodied property that returns new ContentPopupFragment() on every read. The name suggests a cached singleton. Some view-type fragments already carry comments saying the bottom sheet is one shared instance, which is wrong. In this search fragment, both popup paths call Instance.Apply, set Item and then Show, and each of those reads already gets its own fragment. Turning it into a real singleton would be the wrong fix: a DialogFragment shown under different fragment managers and tags should not be reused, and Item is read once when the view is built. So I keep the behaviour and rename the property to NewInstance.

The rename breaks every caller, so all of them must move together. That includes both call sites here, the album, artist and playlist detail screens, the view-type list fragments and the queue fragment. The "shared instance" comments in those files still need a look, because they will remain misleading. Runtime behaviour should not change. If a test is added, it should check that two reads return distinct objects.